Every scene class (OthersEquip, Ranking, Synthesis2, Battle and others) drives its flow through a StateMachine held in a field named `xf`, probably inherited from SceneBase. The name says nothing about what the field holds, so anyone reading scene code has to look up the declaration before following a PushState, ReplaceState or PopState call. I want the field to have a name that reads plainly as "the state machine" everywhere it is used. The scenes must keep behaving exactly as they do now, with the same states, transitions, dialogs and debug output, so that the change is safe to land across all of them at once.

Right now OthersEquip makes `xf = new StateMachine(1, 10)` in Start, pushes StateLoadModel onto slot 0, and calls `xf.UpdateAll()` every frame in Update. Each coroutine state wraps its body in `using (xf.Bind(idx))`. Inside those bodies the field is used for every transition: ReplaceState to StateDialog on network, maintenance or missing-user failures, PushState to StateMain once loading finishes, PushState to StateEquipDetail with the boxed item id for each equipment button, and PopState when the detail view closes. The machine is assigned but never declared in this class, so it almost certainly comes from SceneBase. That is why all the scenes share the name.

The problem is only the name. `xf` is unclear, and a field that every scene touches dozens of times should say what it is. I'm calling it `sm`. It is short like the old name, so lines such as `sm.PushState(idx, StateEquipDetail, null, EquipItems[CharaIdx].armor)` keep their layout, and it matches the StateMachine type.

I could add a property named `sm` on SceneBase that forwards to `xf` and move scenes over one at a time. That would leave two names for the same object, which is the kind of confusion I'm trying to remove. The code is a few classes with a mechanical pattern, so a straight rename of the declaration and every use in one pass is cleaner. If the declaration turns out to live elsewhere, or a scene declares its own field, I rename it in that place instead.

Other files have to change with this one. Ranking builds `new jp.co.quaronex.common.StateMachine()` and uses it in InitState and RankListState. Synthesis2 constructs `StateMachine(2, 8)`, checks `xf == null` in Update, and reads DebugCurState and DebugPrevState in its debug GUI. Battle constructs `StateMachine(2, 10)` and uses the field in its debug GUI and its states. The other SceneBase subclasses need the same treatment. After the rename I still need to search the whole project for `xf` as a word. That catches stragglers, and it also shows whether some unrelated local or parameter is called `xf`, which I must leave untouched.

Behaviour must not move at all. I keep the constructor arguments as they are: (1, 10) here, (2, 8) in Synthesis2, (2, 10) in Battle, and the default in Ranking. I also keep every slot index and every state handler. The idx-versus-0 choices stay exactly as written; Synthesis2 replaces on slot 0 inside EvoSynthesisState while OthersEquip uses idx. The dialog message strings, the 0.3-second wait before ItemDetail is hidden, and the `item_id < 0` early pop all stay the same. This is a rename, not a cleanup, so I don't fix anything else while I'm here.

For testing, the first check is that the project compiles. Any missed reference to `xf` becomes a build error, which is the main safety net. Beyond that, a smoke pass through each scene is worth doing:
- OthersEquip: loads, opens and closes an equipment detail, and shows the error dialog when the network is down.
- Ranking: toggles between my rank and top rank.
- Synthesis2 and Battle: their debug overlays still print the current and previous state names.

Those runs should show the transitions are identical to before.